The batch settlement component no longer builds against the updated shared helper layer. That layer now exposes different member names on the text buffer, the record writer and the list types. The record writer type itself has changed. Exception accessors and the base error callback are also renamed. Other gateway components are being moved to the new surface together.

This class needs to compile and run against it again. Its observable behaviour must not change: the batch header, detail and trailer records, the DebitPin total, the validation messages and the server-error handling should all stay exactly as they are.

Today this class builds its settlement batch with descriptively named calls. Totals and messages go through TextBuffer methods such as Assign, Append, AppendChar, AppendInt, AppendLong, Clear and Text. Header, detail and trailer records go through RecordWriter methods such as AppendNumber, AppendText, AppendByte, AppendFixed, GetText and GetCount. The records are collected through FieldList.AddElement, and the message lists are read through GetCount and GetElement. SafeLength on IEngineAccess checks required fields. On a failed post, EngineException.GetError and GetMessage supply the code and text, and failures are reported through a ReportError override. The shared layer has replaced all of these, so none of them resolve any more.

My approach is a one-for-one substitution of each old call with the member the library now offers. The new names are short and unclear, so I have to map them per type rather than by pattern. On TextBuffer, Append becomes f, Assign becomes g, AppendInt becomes y, Clear becomes q and Text becomes S. On the record writer, whose type is now RecordWriter2, Clear becomes y, GetText becomes c and GetCount becomes J. AppendText there becomes r rather than f. The same logical operation therefore lands on different letters depending on the receiver. The messages and details collections take l for Append, so they are probably a different type from TextBuffer, and I need to confirm that. On RecordWriter2, h is both LoadText(string) and the byte accessor. That only works if they are distinct overloads, and that still needs a look. Matches and IsEqual on the response fields both collapse to c. I need to check that the library's c compares the whole value in both places, or the "E"/"A" and "000"/"901" branches could change meaning.

I could instead add a thin wrapper that keeps the old names and forwards to the new ones. That would leave this file untouched. But the sibling components are already calling the new members and overriding OnError directly, so a shim would leave two conventions in the codebase. It would also hide the overload and equality questions above instead of forcing them to be checked. Renaming ReportError to OnError has to match the base class exactly, or the override will not compile.

Some things should stay put, and I will leave them as they are: batchRecords.Clear(), wi.GetElementLength and GetBatchRecords. The header values in AddHeaderRecord must stay the same: the 6-digit zero-padded batch number and detail count, the "000" and '0' fields, the 28 separators, the 23-character SystemInformation field and the "00000000" tail. The trailer bytes and strings must also remain 2, "000", "000", 'F', "00000000", "55" and 3. The EngineException codes 593, 601 and 602 and their texts do not change.

DebitPin carries the edge cases I care most about. It parses each settlement amount, subtracts type 6 transactions, and writes "-0" when the total is negative but under a dollar. It then pads cents below 10 with a leading '0'. If g, p, D or y on the builder does not behave as Assign, AppendLong, AppendChar and AppendInt did, the formatted amount silently drifts. The parsing step depends on h, b and ta matching ToInt, IndexOf and TrimTo. Other files, such as those using FieldReader and EngineException, need the same treatment, and I will go through them separately.

Tests should pin down several things. DebitPin should be checked for positive totals, negative totals under and over one dollar, and single-digit cents. The exact bytes of the header and trailer records need coverage. The validation exceptions should be tested, including their text. CheckBatchResponse needs a test per branch: success byte 6, status "E", and status "A" with "000" and with "901" plus both duplicate-batch messages. Finally, a test should confirm that OnError still reaches FireError on the event sink.